The project total fee user control in the project compare tool stops reacting to grid scrolling and loading after Windows recreates its handle, for example when certain properties change. The control is still alive and shown, so its event handlers should only be detached when it is really being torn down.

Right now OnHandleDestroyed calls the base method and then always unhooks the Load handler, UserControlProjectTotalFee_Load, and the AfterScroll handler on m_c1FlexGridExtendTotalFeeList. Any exception during that cleanup is swallowed. The trouble is that WinForms also destroys the handle when it recreates it, and afterwards the same control keeps running with a new handle. After any handle recreation, the grid's scroll syncing and the load logic are therefore silently cut off.

The smallest fix is to return early when RecreatingHandle is true, right after base.OnHandleDestroyed. That leaves the existing cleanup path untouched for a real destroy. I considered moving the unhooking into Dispose, but that changes when cleanup happens and needs a closer look at the rest of the class, so I'll keep the guard. I'll also update the comment to say the handlers are detached only when the handle goes away for good. A test should force a handle recreation, for example by toggling RightToLeft, and check that scrolling the grid still raises the handler. It should also check that disposing the control still detaches the handlers.